A room's panel says nothing useful about its feng shui, and its layout reading is not meaningful. Layout is just a count of whatever stands in the room, so nearly every room reads as spacious. The room's feng-shui rank is never worked out from what is built inside it.

Players should be able to click a room and see a feng-shui rank that follows the buildings in it. That rank should be worse when the room is crowded or empty, or when it leaks through more than one door. The layout reading should tell crowded, spacious and empty rooms apart.

Today `UpdateRoom` sets `LayoutValue` to the number of things collected in the room. `ImpressionValue` is beauty plus that count divided by the grid count. `LayoutValueLevel` and `LayoutValueDesc` split only at 0, so any room reads as "宽敞". Nothing computes `FengShui` for the room. The area code sets `IsConnected` from the doors but records nothing about how many doors there are. So a room's rank cannot react to a bed being built, and an empty room looks as good as a furnished one.

I will redefine layout as the share of grids not taken by a working building that takes part in feng shui, meaning `NoFengshui <= 0`. Loose items such as dropped wood blocks must not count toward that share. The impression keeps its old meaning of beauty plus things per grid. The levels become crowded below 0.5, spacious from 0.5 and empty at 1. The room's rank is the rounded mean of those buildings' ranks, refreshed through `UpdateFengShui` first, or Funny when there are none. A bad layout worsens it by one step, a leak by one more, and the result is clamped at Worst. The leak is best judged where the walls and doors are already known. That code will set `FengshuiOut` when more than one wall segment is a door, just before `UpdateRoom` runs. I still need to check that the panel's `Roomfengshui` controller and the text at `n114` read these values.

The test should show two things. First, an empty room shows the Bad rank and "空旷", since the Funny default plus the empty-layout penalty lands on Bad. Second, after a bed is built and working, the room's rank equals the bed's and is no longer Bad. The layout then shows "宽敞", with a single door so there is no leak, and the panel's tooltip mentions the bed.